The test for a defend quest covers only the quest's failed flag. Nothing checks that the quest giver, the village elder, stays in the world and can still be talked to while his defend quest 1003 is held. The test should prove that clicking him still asks the server for his quests, and it should leave no elder behind for later tests.

The test today accepts quest 1003 three times. First with a zero guard id, where it expects Fialed. Then with guard 55, where it expects not failed. Then with a zero count, where it expects failed again. Last it drops 1003 and 1004. That checks the guard bookkeeping. It never checks who the guard is. The guarded unit is the well guard carried in condition_ext, not the elder. So while the quest is held, the elder should behave like any NPC. A regression that hid or locked the giver of a defend quest would go unnoticed.

While the quest is live, I spawn the elder with NpcTests.SpawnElder and record the current count of CMSG_QUEST_GET_QUESTS. I click NpcTests.Elder and assert that exactly one more of that message goes out. Then I stand the hero and close all windows so the next Accept runs in a clean state. At the end I remove the elder's game object through UnitRuntimeTests.Remove so later tests don't find him. A short comment records why the elder stays reachable.